In the settings window, several options do not mark the form as having unsaved changes when the user edits them. The affected options are the checkbox that sends recovery notifications even if no failure notification was sent, the checkbox that shows disabled resources in gray, the online and offline highlight checkboxes, the two highlight color pickers, and the secure SMTP relay option. Because the form never treats these edits as changes, they can be lost or go unnoticed. Every option on the form should count as a change, the same way the other fields already do.

This is designer-generated setup code for a settings form. Each control's properties are set here: caption, size, tab index, and for the color pickers, StoreColorAsInteger. The form has a MakeDirty handler with the standard EventHandler signature, and other fields probably subscribe to it so the form knows its state differs from what was saved. The controls I'm dealing with get configured but are never wired to anything. Changing them raises no event the form listens to, so whatever depends on the dirty flag, most likely enabling a save or apply button or prompting on close, never reacts.

The fix follows the existing pattern: subscribe each of these controls to MakeDirty with the event that fits the control type. SEND_RECOVERY_WITH_NO_FAILURE_NOTIFICATIONS, DISABLED_GRAY, HIGHLIGHT_ONLINE and HIGHLIGHT_OFFLINE are check edits, so CheckedChanged is the natural event. HIGHLIGHT_ONLINE_COLOR and HIGHLIGHT_OFFLINE_COLOR are color editors, and SMTP_RELAY_SECURE has a ToolTip and Properties, so EditValueChanged covers them. EditValueChanged would also work for the check edits, but CheckedChanged is more specific and is probably what the neighbouring controls already use, so I'll stay consistent. Adding the subscriptions in the designer section matches how the rest of the form is wired. Hooking them up in the constructor or in Load would split the wiring across two places for no benefit.

One edge case needs checking. If the form loads its saved values into these controls after InitializeComponent, the new subscriptions will fire MakeDirty during loading. The form would then open already dirty. I need to look at how loading works today. If other controls already go through MakeDirty and the form handles this with a suppression flag or by clearing dirty state after loading, these controls inherit that behaviour and nothing else needs to change. If not, the loading code needs the same guard. A related risk is that a color editor may raise EditValueChanged more than once while the user picks a color. Since MakeDirty only marks state, repeated calls should do no harm.

Nothing outside this setup block should need editing, as long as MakeDirty already exists with a matching signature and the save path already reads these controls' values. I should also confirm that enabling HIGHLIGHT_ONLINE or HIGHLIGHT_OFFLINE doesn't programmatically change the color controls in a way that adds surprising extra dirty marks. Extra marks would be harmless but worth knowing about.

A test should open the settings form with stored values and confirm it is not dirty. Then, for each of the seven controls separately, it should toggle or change the value and confirm the form becomes dirty, so that saving or the close prompt responds. It should also check that saving writes the new value and clears the dirty state.